Every collision call site in the enemy and object classes wraps its arguments in casts. The CHARACOLLI_CATEGORY masks are cast to uint or UInt32 before they reach CheckHit, and task IDs are cast to uint before EntryCharacterCollision. This clutters dozens of lines and hides what is being passed. It also defeats type checking, so a wrong category or a wrong ID kind would compile without complaint. We want the category masks and task IDs passed as their own types at every call site, with no change in hit detection behaviour.

Today CEnemyMouse registers its sphere with NCharaColliSystem.EntryCharacterCollision, passing (uint)GetTaskID() as the task ID. Its two CheckHit calls pass (uint)(HIT_PLAYER_ATTACK | HATE_PLAYER) and (uint)(PLAYER_VULNERABLE) as the category argument. The casts are there because the collision API apparently took raw integers. Once the API accepts CHARACOLLI_CATEGORY and the task ID type directly, the casts are noise. Worse, they would let any unrelated integer slip into a category slot. The same pattern appears in CEnemyXMover, CEnemyYMover, the rock and item-block objects, and CObjectKiwi.

So I drop the casts and pass the enum expression and GetTaskID() straight through. The alternative would be to keep the casts and add uint overloads, but that keeps the weak typing I'm trying to remove. OR-ing flags stays in the enum domain, which requires CHARACOLLI_CATEGORY to support bitwise OR. That should hold already, since some existing expressions OR enum members before casting, but I still need to confirm the enum is flags-style. The categories checked in each class stay exactly the same. Only the type at the call boundary changes.

Other call sites need the same treatment or they will stop compiling. That includes the PSTM_TEST_BIT and GetTaskPtr uses in CObjectKiwi and its string index fields. Files I haven't touched probably still carry casts, and the build will point them out. A test should pin down that each object still reacts only to its original categories. The mouse should die on PLAYER_VULNERABLE contact and respond to HIT_PLAYER_ATTACK or HATE_PLAYER hits. Hit counts returned by CheckHit should be unchanged for the same overlap.